The app's menu only lets the user quit. Exiting stops the radio-control tool entirely, and there is no way to get it out of the way while leaving it running. I want a menu action that hides the form into the background so it can be brought back later without restarting.

Right now Form1 handles MenuItem3, which calls Application.Exit and ends the program. MenuItem1 probably already exists on the menu, but as far as I can tell nothing in this form handles its Click. So the user's only choice is to quit. For a tool that wraps DynRilDll calls such as SetRadioStatus and DebugMode, that means losing whatever state the form holds and relaunching it every time.

The smallest fix is to handle MenuItem1.Click and set WindowState to FormWindowState.Minimized. That keeps the process and form alive and leaves restoring to the system's normal task switching. I'm choosing this over hiding the form outright, because a hidden form might leave the user with no way back. I still need to check that MenuItem1's caption in the designer describes this action. I also need to confirm that minimizing actually sends the form to the background on the target platform and doesn't leave it stuck. A test should confirm that choosing the item keeps the app running and the window can be restored, and that MenuItem3 still exits.